Cashback payouts are sometimes recorded one cent short. For some point amounts the euro value sent with the order comes out a cent lower than the amount shown to the user. The current tab tests miss this because they redeem 3000 points, a round amount that converts cleanly. The statement test has a similar gap: its empty date range sits far from any booking, so it would pass even if the range edges were handled wrongly. The tests should use a cashback amount that exposes the cent error and a date range that sits right next to a booking, so these mistakes cannot slip through again.

In the cashback view model, the submit path passes `(long)(EuroAmount * 100)` to `_repository.CashbackOrder`. That cast truncates. For a euro amount like 24.30, the product in double precision can land just under 2430, and truncation then turns it into 2429. At 3000 points the payout is 2700 cents, and 27.00 times 100 is exact, so the existing test never reaches the bad case. The fix is to round to the nearest cent with `Math.Round` before the cast, because the amount shown on screen is already a whole number of cents. I prefer that to switching the value to decimal: it is the smallest change, and the view model's other logic can stay as it is.

The test should pin the failing case directly. I set the slider to 2704 to check that it still snaps to 2700 points, and that the remaining balance becomes 16000 from the 18700 maximum. The stored order must then carry 2700 bonus points and a payout of 2430, with the same IBAN. I follow the same figures downstream. The status tile on the dashboard should read "16.000", and the newest statement entry, "Punkteauszahlung", should show -2700 points. The part that reopens the cashback page after going back stays as it is.

For the statement, the old range of -730 to -720 days proves only that a distant window is empty. I want the range edges tested. So I set Von and Bis to the same day, -181, which is probably the day before a seeded booking. I still need to check which booking that is in the test store. The test then expects an empty transaction list and zero sums. This pins two things: a one-day range is accepted, and a booking on the next day is not pulled in. If the filter's end bound is inclusive or mishandles time of day, this is where it would show.

It is also worth checking that the payout sent to the repository matches the euro amount shown on the confirmation screen. If a display string is formatted separately, it should agree with the rounded cent value.